The generated controller sources for the Certificatekb community module carry many using directives for namespaces they no longer reference. Examples include login view elements, reference-data constants, event args and other controllers' namespaces. This noise hides each file's real dependencies and couples the module to assemblies it does not need. The using lists should name only what each file actually uses, and the code should keep compiling and behaving exactly as before.

This generated controller file imports namespaces such as Fenlalio.CommonLibrary.MvcLib.Strings, Services.DataAccessObjects.Objects, MvcLib.EventArgs and ViewEventArguments. It also imports several Fenlalio.ReferenceData ones (Mvc.ReferenceData.ViewElements, Contracts.Constants, Contracts.Objects), the Login component's view elements, the Certificatekb ViewModels and ViewEventArgs, and CommunityCertificate.Controllers. As far as I can tell, the class body draws on none of them. It uses the controller base, service contracts, expressions, collections, helpers, tree model, view elements, view models, ReferenceData service contracts and the Certificatekb models. I plan to drop the imports I believe are unused and keep everything else untouched, namespace included. The sibling generated controllers get the same treatment. One of them also becomes partial, which probably lets several generated pieces of RecognizedCertificateEditControllerGenerated combine into one class.

The danger is that an extension method or a type resolved only through one of these imports stops binding, and that shows up only as a compile error. Extension-heavy namespaces are the ones to check closely, such as anything under Fenlalio.CommonLibrary.MvcLib. Removing an import can also turn a previously ambiguous name into a clean one, or the reverse, so I'll rely on a full build of the project rather than reading alone. No behaviour changes, so the real test is that the solution builds without errors about unresolved names and that the existing controller tests still pass. I'd also check whether the generator's templates emit these imports, or regeneration will bring them back.